In SettingsManager, the paths that load and toggle boolean options cast `onOffText` to `UnityEngine.UI.Text` before passing it on, although it already has that type. The casts are noise. The spacing is also inconsistent, with one cast written with a space and one without. Remove them so the calls read cleanly, with no change in behaviour.

When a saved value exists, the option-loading method reads `PlayerPrefs.GetInt(completeName) == 1` into `option` and calls `ApplyBoolOption`. `ToggleBoolOption` flips `option` and calls the same method. Both calls pass `onOffText` through an explicit `(UnityEngine.UI.Text)` cast. `ToggleBoolOption` declares that parameter as `UnityEngine.UI.Text`, and `ApplyBoolOption` expects that same type, so the cast there is an identity conversion. In the loading method the parameter is probably the same type too, but I should check its signature before dropping that cast. If it were something looser, like `Object`, the cast would be doing real work.

If the types match, I pass `onOffText` straight through in both places. The compiled result is unchanged, including when `onOffText` is null, so nothing else needs editing. No dedicated test is needed. The project compiling, plus a quick check that toggling still updates the label and saves the value, is enough.